The shared macro that generates asset thumbnails still depends on the UI layer's popups and on a model call the shared code can no longer reach, so it will not build on its own. It should compile standalone, and thumbnail generation should become an explicit, harmless no-op for now.

Right now, for each queued asset ID, the macro awaits App.Model.CreateThumbnailFromAssetUsingLocalIfNeeded on the asset from App.Model.GetAsset. If that throws, it logs the error with Log.WriteError and uses BeginDo to show a "Preview Failed" Popup. Both Popup, which comes from EldaTro.UI, and the App.Model call tie this shared file to layers it should not depend on. The neighbouring macros are dropping the same imports. I could keep the try/catch and send failures through Global.ReportError or ReportAction, as the soft-update macro now does. But there is no thumbnail call left to guard, so an empty try block would only mislead. I will remove the call and the EldaTro.UI import, and leave a comment saying the local-file thumbnail step is not wired yet.

The dequeue and early-return logic around it stays as is, so the queue still drains. The release-thumbs macro now probably forwards each asset to Macros.DownloadAssetThumbs?.Request. Those requests will be accepted and then quietly do nothing. I still need to check whether anything else in this file uses Log or App.Model. A test should show that the project builds without the UI reference, and that requesting an asset finishes without an exception or any UI.